Warehouse bills saved from the handheld scanners do not reliably keep the date they were made with. Across the receipt, return, issue, outsourcing, other-in/out and stock-move bills, each handheld save path can write a header date, year or period into Kf_ICStockBillMain that differs from the bill's own date. Every handheld save should store the header with the bill's date and with the year and period that belong to that date. This matters because stock reports and period closing select bills by year and period. A bill that lands in the wrong period distorts those figures.

Each bill class has its own handheld save method: AddBill_PDA, AddBill_PDA_NoSource, AddBill_PDA_POOrder, AddBill_PDA_ByWWOrder and AddBill_PDA_SeOutStock. Each writes its own header row into Kf_ICStockBillMain. I expect that some of these set HDate, HYear or HPeriod from something other than the bill's date, such as the server clock or a year and period worked out separately. I still need to read each of the twenty paths to confirm which ones do that.

There is no single place that fixes all of them, because each class builds its own insert. So each handheld save has to take HDate from the bill model, and derive HYear and HPeriod from that same date. That keeps the three columns consistent with each other. I could correct only the paths known to be wrong, but these methods are near-copies of one another. A fix applied to some and not others would leave the same problem in the rest.

The check sweeps all twenty class-and-method pairs through one test. The existing Handheld helper prepares each bill, dated 2003-03-05. The existing Save helper calls the named method and reports any message. For each bill the test reads back HDate, HYear and HPeriod and expects "2003-03-05/2003/3". A date years in the past exposes any use of today's date. A day that differs from the month catches a period taken from the wrong part of the date.

The test gathers failures instead of stopping at the first one. It records a save that returns false together with its message. It also catches exceptions and records the inner exception's message where there is one, since creating the bill and calling the method by name can wrap the real error. Sweep.Check then reports every failing path at once. That way a fix that misses one copy of the save logic shows up under that copy's name.